When a FilterCustom command arrives carrying a ready-made filter, for example from "find pages linking to this URL", the GUI only opens or selects the custom filter tab and ignores the filter. It should instead show the session's tabular view already filtered by it, as the custom filter editor's Apply does.

Right now the FilterCustom case in the command handler does one thing: tabsHelper.CreateOrSelectTab( e.CommandType , null ). That suits a user opening the filter editor by hand, but a caller that already built a filter, such as the find-pages-linking-to-a-URL action, gets the empty editor, and e.CustomFilter and e.CrawlingSession are dropped. The fix is to branch on e.CustomFilter. When it is non-null, I re-invoke ViewTabular through TheApp.Instance.Commands.Invoke, passing e.CrawlingSession, e.StartMode and e.CustomFilter. This should reuse the path the editor's Apply probably takes, rather than building a tabular tab by hand here. When it is null, the old tab behaviour stays.

I still need to check that ViewTabular honours the filter argument in the position I pass it, and that -1 and the nulls are the right neutral defaults. A null session with a non-null filter is worth checking too. A test should confirm that a filtered FilterCustom command shows a filtered tabular view and that an unfiltered one still opens the editor tab.